The explicit implementations of ITargetConfigBuilder.SetTargetClass and SetTargetName in this nested builder use the parameter names @class and name, which differ from the targetClass and targetName names elsewhere. Rename them to match so the binding reads consistently and the escaped keyword identifier goes away.

Today the builder implements AndroidX.Camera.Core.Internal.ITargetConfigBuilder explicitly. SetTargetClass takes a Java.Lang.Class named @class, and SetTargetName takes a string named name. Each one forwards its argument to the builder's own public SetTargetClass or SetTargetName and returns the result as Java.Lang.Object. The names are odd: @class needs the verbatim escape, and neither name says what it holds. Renaming them to targetClass and targetName tells the reader what each argument is for and matches the member names, which is probably also how the interface declares them.

Because both are explicit interface implementations, callers cannot bind to them by name. The rename therefore changes nothing at call sites, and the forwarding stays the same. I only need to rename each parameter together with its use in the forwarding call. This fits the wider cleanup that drops redundant casts and comments and renames locals to plainer names. A build check is enough here. No behavioural test is needed, because nothing the code does changes.